The crash-report handler has some small readability problems. The file-saved message builds its lines by concatenating empty strings that do nothing. The thread that uploads the dump and log is named runThis, which does not say what it does. This is cleanup only, and behaviour should stay exactly the same.

In the method that tells the user which files were saved to the desktop, each filename line ends with a concatenation of "", which adds nothing to the string. I drop those trailing empty strings. The text in strMessage stays identical: the header, strDmpNameStored and strLogNameStored on their own lines, then the email instruction. It still goes to MessageBox.Show with the same caption and icon. I considered rewriting the message with a formatted string or a StringBuilder, but that is more churn than this tidy-up needs.

Further down, a ThreadStart wraps httpWrap.Run and starts a thread called runThis. The loop then polls IsAlive, sleeping 10 ms and calling Application.DoEvents each pass. I rename the thread to sendThread so it is clear the thread is sending the files. The loop's start, sleep and DoEvents logic does not change. Because the name is local, only the declaration, the Start call and the loop condition need editing. No test is needed beyond checking that the saved-files message text is unchanged.